When a page is added through the settings dialog, it does not start from the same defaults a freshly loaded page gets. Values left over from an earlier edit can carry into the new entry. These include the address, the replace pairs, pause times, credentials and alert options. The add and edit flow also needs work. Adding should insert the page at the selected row and renumber the list. Cancel, Esc and the close box should leave the list untouched. I also want to build test fixtures that set up pages exactly as GetSettings would.

Right now the URL structure in the module has a large set of fields, and the defaults for a new page are only applied in GetSettings. The new CheckSetting dialog works on the slot URL(0). In Edit mode it copies URL(URLIndex) in. In Add mode nothing clears that slot, so whatever the previous dialog left in it gets shown and saved as the new page. The tests also need to build pages "as GetSettings leaves them" without copying dozens of assignments.

I want one public Sub, ResetURL(n), that fills URL(n) with those defaults. Interval is 1 in Unit_Hour, Timeout is 60, WaitTime is 1, Priority_Speed and Format_HTML are set, and the region runs from 0 to 100. CustomVolume is 100 and NoCache is True. The PauseTime strings are "0  0:00  0:00". Every other string is empty and every other flag is False. Taking an index rather than returning a value fits the existing style, which works on the global URL array. The dialog can then call ResetURL(0), and the test fixtures can reset URL(1..NURL) before setting a title and address. I could reassign a fresh structure, but that gives Nothing strings and zero intervals, not the defaults the form controls expect. For example, udInterval and udRegionBottom would load as 0. CheckTime is set to Now and DlStartTime to Nothing, as fresh state.

The risk is drift. The comment says these are the same defaults as GetSettings, so I should check them against it field by field, and probably have GetSettings call this later. Resource strings like Unit_Hour must match the combo items the dialog adds. The tests should check several things. Add at the selected row gives the order A, C, B with relabelled items. The saved WebPage files shift, so WebPage3 holds B and WebPage2 is gone. Edit with a changed address either adds a new page or overwrites, depending on the MsgDialog answer.